The code that builds the paragraph list for a chapter marks each entry's kind with bare numbers: 0 for text, 1 for a paragraph break, 2 for a picture, 3 for the end of a chapter. Its comments also say "kind 1" and "kind 3". Readers have to guess what each number means. A wrong digit would still compile and would quietly corrupt the output. The kinds should be written with the library's named paragraph kinds so the code explains itself. The generated entries and their running character totals must stay exactly the same.

Right now every TextParagraph in this builder is created with a byte literal as its kind: (byte)0 for a text node, (byte)1 for the break after text or an image, (byte)2 for an image, and (byte)3 for the entry that closes a chapter. The check that stops a second chapter-end marker casts the last entry to ITextParagraph and compares its Kind with 3. The comments describe the same numbers, for example "A kind 3 entry ends the chapter" and "its following kind 1 entry". None of this is wrong. It is just hard to read, and nothing ties a digit to a meaning.

I want to use ParagraphKind.Text, ParagraphKind.ParagraphBreak, ParagraphKind.Picture and ParagraphKind.SectionBreak in place of those bytes. The TextParagraph constructor probably takes the enum directly. I could instead add local constants in this file, but that would create a second vocabulary next to the type the library already has, so the enum is the better choice. If the class's own Kind property is typed as ParagraphKind, the cast to ITextParagraph in the section-break check becomes unnecessary. I'll compare TextParagraphs.Last().Kind with ParagraphKind.SectionBreak directly. I still need to confirm the property type before I drop the cast.

The main risk is a value mismatch. If anything downstream switches on the numeric kind, the enum members have to keep the same values: Text 0, ParagraphBreak 1, Picture 2, SectionBreak 3. I need to check the enum definition and its underlying type. The guard conditions stay as they are. The section break is added only when TextParagraphs is non-empty and its last entry is not already a section break. An image as the very first entry still gets a running total of 0. Italic and bold still look only at the immediate parent tag. I'll update the comments to use the new names so they stay in step with the code.

Nothing in the TextSizes bookkeeping changes. Each text entry adds its length to the running total. The break that follows repeats that total, and image entries repeat the previous total twice. The chapter-end entry copies the last total, which keeps TextSizes the same length as TextParagraphs. This is a readability change, and the output should match the current output exactly.

A test should build a small chapter with two text nodes, "abc" and "de", plus an image. It should assert the sequence of kinds: text, paragraph break, text, paragraph break, picture, paragraph break, and a final section break, in document order. It should also assert that TextSizes follows the 3, 3, 5, 5 pattern with the image repeating the prior total, and that both lists have the same length. A second test should process two chapters and confirm that no two section breaks appear in a row.